Converting C# snippets to native C++ still gives wrong output in several places. A const field comes out as a C++/CLI literal. A static field gets no definition outside the class, and an enum declared in the snippet is given a pointer. A static binary operator is not turned into a member. Dictionary.Add produces an unqualified make_pair, which does not compile for int keys. Member names after an index lose letters, and a goto label is read as a declaration. Types from one snippet also carry over into the next. Each of these should convert correctly, and the snippet tests should check it.

The snippet tests cover classes, generics, containers and control flow. They do not cover these cases. In NativeTypeConversion, the Add rewrite turns `.Add(k, v)` into `.insert(make_pair(k, v))`, passing the whole argument list, comma included, to make_pair. With std::wstring keys, argument-dependent lookup finds make_pair in std. With `Dictionary<int, int>` nothing pulls std in, so the unqualified call fails to compile. The fix there is to emit `std::make_pair`, and to correct the comment above the rewrite so it describes what is really produced.

The other gaps are in the conversion passes, which I still need to walk through. A `const` field should become `static const int Sides = 6;`, with no `literal` anywhere in the output. A static field needs its declaration in the class and a definition outside it carrying the default, `int Circle::made = 0;`. A C# static `operator +(Circle a, Circle b)` has to become a member whose left operand is `this`, so only `b` is left, as `Circle * b`. A parameter whose type is an enum declared in the same snippet is a value type, so `Paint(Color tint)` must not get a pointer.

Two bugs come from text scanning. After `rows[code]`, the member names `Add` and `Clear` are probably being read as the tail of a numeric literal, so a suffix letter gets cut or rewritten; the tell-tale outputs are `].Ad(` and `].CLLear(`. The fix should stop treating an identifier that follows a closing bracket and a dot as a literal. Only real numbers need suffix handling. The other bug is `goto done;`, which looks like "Type name" to the declaration heuristic, so the label probably picks up a pointer. `goto` needs to be excluded there, as other statement keywords presumably are.

The enum case brings in state. To know Color is a value type, the converter has to remember the types a snippet declares. If that memory lives past one conversion, a later snippet with `class Color` and a field `Color ink` would wrongly lose its pointer. So the recorded types must be cleared at the start of each conversion. I'd rather reset per conversion than keep a global list, since snippets run one after another in the same test class.

For the tests, I'll extend the existing Circle snippet with the const field, the static field, `Paint(Color tint)` and the operator. I'll assert the exact lines: the static constant, the in-class `static int made;`, the out-of-class definition, `void Paint(Color tint);`, and `Circle * operator + (Circle * b);`, plus the absence of `literal`. Right after that, a second Convert call with Color as a class must give `Color * ink;`, which checks that type memory is forgotten between snippets.

In the Report snippet I'll add an int-keyed dictionary, a nested list, and a Skip method with a forward goto. I'll assert `codes.insert(std::make_pair(code, total));` and `goto done;` at the indentation the converter produces. I'll also assert that the mangled `].Ad(` and `].CLLear(` forms never appear. Those negative checks catch the bug whatever the right output for nested-list members turns out to be.